The battle tests still reach into live game objects to decide what happens next. They read the front panel's side straight from the battle manager, and they read the dropped loot from every treasure sprite in the scene. The test host is moving to a rule that a test sees and touches only what the screen offers, so these checks should work from the host's printed view of the screen instead. The battle tutorial check also starts a battle directly from a fresh save. It belongs at the end of the tutorial run that begins in the lobby.

Right now `Tap(bool right)` picks the touch point from `csBattleManager.Inst.panelScs[0].blockLoc`. It compares that to `csPanel.BLOCKLOC.RIGHT` and touches ".75 .3" or ".25 .3". The loot test gathers every `UISprite` whose name starts with "Treasure". It takes the kind from `spriteName` and the index from the object's name, and reads each quantity through `Text("TreasureLbl" + index)`. Both go past the screen into scene objects. The host's commands are being narrowed so that each reaches only what the screen offers. The `show` command now prints every visible label's text, sprite name and toggle state, ordered from the top of the screen down. So the honest way for a test to learn what a player would see is to run `show` and read its output.

For `Tap` I keep the same contract: touch the front panel's side, or the other side. I find that side from what `show` prints. The panels' icons come out top down, with lines whose names start with "Left" or "Right". The front panel's icon is the first of them. When `csData.Inst.IsDownward` is set, the blocks run the other way, so it is the last. I remember `EngineHost.Log.Count` before the call and skip to it afterwards. That way only this `show`'s lines count, not earlier output. I could keep reading `blockLoc` directly, but that would leave the battle tests as the one place still bypassing the screen.

For the loot, `show` prints sprites as "Treasure0: [ring3]" and labels as "TreasureLbl0: 2". Both start with "Treasure", so I split each line on ": " into a name-to-value map. The drops are the keys that are not `TreasureLbl`. For each drop I trim the brackets to get the sprite name, and the kind is its leading letters, as before. The quantity comes from the matching `TreasureLbl` entry, found through `Substring(8)` past "Treasure". The gold, misc and per-kind `_QUANT` arithmetic stays as it was, working on the trimmed sprite name instead of `spriteName`.

There are edge cases. `ToDictionary` throws if two shown objects share a name, and I think that probably cannot happen for the treasure slots, but it needs a look. Label text containing ": " would make a longer split, but only the second part is used, so a quantity is unaffected. If no line starts with "Left" or "Right", `First()` or `Last()` throws. That fails loudly instead of guessing a side, which I prefer. `Assert.NotEmpty(drops)` still guards against a battle that shows no loot.

The tutorial test starts a fresh Korean save, deploys, and expects the battle tutorial to freeze the game. Now that taps reach only what the screen offers, a fresh save is probably covered by the lobby tutorial's panel, so jumping straight to a deploy no longer matches what a player can do. I drop the test here. The same checks go at the end of the lobby tutorial test in the merc tests, which ends in a battle. After a wait they confirm the scene is "battle", with state `TUTORIAL` and time scale 0. They also check the English tutor text and that no grid units exist past the first six. Tapping `ContinueBtn` must set `TUTORIAL_COMPLETE`, resume `FIGHT` at scale 1, and remove `BattleTutorial`. Other tests that assumed a fresh save, and any `call` uses, move to `StartCompleted` and direct method calls elsewhere.

The tests should pin down three things. The touch lands on the front panel's side in both block directions. The loot totals read from the screen match the saved quantities and gold exactly. The tutorial check runs with no errors logged.